The sprite code is cluttered with explicit float casts on position values that are probably already floats, both in the cursor hit-test and in MoveTo. I want them gone so the code reads cleanly, without changing how picking or moving behaves.

The hit-test compares System.Windows.Forms.Cursor.Position against _Position plus or minus half of Width and Height. Each _Position component is wrapped in a float cast. MoveTo does the same to the X and Y of a Microsoft.DirectX.Vector2. Vector2 components are already float, so the MoveTo casts do nothing. _Position is probably a float vector too, or is being moved to one alongside this work, so those casts are probably redundant as well. I still need to check its declared type. If any component were not float, dropping the cast would change the arithmetic type.

Because the components are float, the comparison still promotes the integer cursor coordinate to float. I leave the strict comparisons alone, so a cursor exactly on an edge still does not pick the sprite. Width/2 and Height/2 stay as written. A test should check that picking still succeeds just inside the sprite and still fails exactly on an edge.